The MessagePack setup registers generated resolvers only for this assembly and the Welbelio Glow SDK. Hologram descriptor types and the Firefly service host's configuration types therefore have no formatters available and fail to serialize or deserialize. Both need to round-trip through MessagePack like the existing types.

Right now the static setup calls Extensions.GeneratedResolvers.RegisterResolver twice. One call passes the local global::MessagePack.GeneratedMessagePackResolver and the other passes the one reached through the WelbelioGlowSDK extern alias. Each assembly that runs the MessagePack source generator emits its own GeneratedMessagePackResolver in the same MessagePack namespace. So when several referenced assemblies are in play, their resolvers can only be told apart through extern aliases. The hologram descriptors and the Firefly service host both probably have their own generated resolver, and neither is registered, so their types have no formatter.

I'll follow the existing pattern. I'll declare extern aliases HologramDescriptors and FireflySrvHost and register each assembly's resolver next to the others. The aliases only resolve if the project references set matching Aliases, so the project file has to be updated as well. A test should serialize and deserialize a hologram descriptor and a Firefly host config through the configured options and check that the values survive the round trip.